When the user talks over Ixmero while she is answering, there is no check yet that she pauses her speech, that the new utterance is taken as the next turn, and that the saved conversation keeps only the part of her reply she actually said before being cut off, with a "(перебили)" mark. Without this, a barge-in that leaves the transcript or turn order wrong would go unnoticed.

The voice pipeline wires the mic, the `AgentClient` and the `IxmeroFace` together. When the user speaks over her, the client is meant to log a voice interruption ("перебили голосом ("), pause the face, and then, once the new phrase is recognised, log "перебили словами: [голос 2" and raise `OnHeard` for it. The stored conversation should then end her interrupted turn with "… (перебили)", holding only what she had spoken. This test pins that flow down end to end. I feed a mic WAV with a short phrase, a long silence while she replies, then two seconds of loud speech, and run until `OnHeard` has fired twice.

Several points need assertions. The face must at some moment be speaking with `MouthNow` returning false, which is how I detect a pause rather than a stop. The second heard text must start with "[голос 2". The cut event in `LoadConversation` must be a real prefix of the chunks streamed before the second heard, and longer than 5 characters. Taking the whole reply would allow the full text to pass, and an empty cut would allow a dropped reply. I keep the 30 s bound generous and print `w.Log` on failure.